The plunge shaving view model draws the input gear's tooth from the shaver data: its pitch diameter, pressure angle, shaver micro geometry and one shared list of profile points of interest. The charts and the micro-geometry editor therefore show the shaver's definition, not the gear as designed. Points of interest also cannot belong to a particular flank. The gear's 3D flanks, points of interest and micro-geometry editor should come from the gear's own designed micro geometry, with separate left and right flank definitions, and each point should sit on its own flank. Users then see and edit the gear they are actually shaving.

Today `InputGearToothSurfaces` builds a `ToothSurfaces` from `KEJT` plus the shaver's `PitchDiameter` and `PressureAngle`. The points-of-interest getter builds its own copy the same way. It takes `GearProfilePointsOfInterest`, placed with `true`, and `TipRoundingControlPoints`, placed with `false`, from `ShaverData`. It turns each point into an `InvolutePoint` for the chart. `GearMicroGeometryViewModel` is also handed `ShaverData`. So every gear-side display is tied to shaver data. That is the root of the mismatch: the chart shows the shaver's geometry where the user expects the designed gear's.

The plunge shaver inputs already carry the gear's micro geometry as `IKL`. Its left and right flank definitions are `YBET` and `BBET`, and it holds two point lists, `HEJT` and `TEJT`. I will build the tooth surface as `OTM` from `CEJT` and those two flank definitions. This is the one source of truth, and the points getter reuses `InputGearToothSurfaces` rather than building a second surface. The short names are unclear, so I am adding summary comments that say what the left-flank inputs and the tooth surface hold. I considered keeping `ToothSurfaces` and just passing it different diameters. That would still leave micro geometry and per-flank points out, so it only moves the problem.

For the points, I concatenate `HEJT` and `TEJT`. The left-flank points come first, then the right. Each point is placed with `HOXT`, and its flank flag is `P.ZRGT == Flank.Left`. The old hard-coded true/false split between "interest" and "tip rounding" goes away. A point's own flank decides where it lands, not the list it came from. The chart point is built straight from the placed point with the `ref` constructor of `PointForChart3dDefinition`, which drops the `InvolutePoint` step. I keep the rebuild on every read, with its recomputation cost, so edits show up at once.

The flank surfaces list keeps its layout: left surface, right surface, then one surface of all points including the bottom. That is now `ZVXT`, `SVXT`, and `XDM.BVXT` over `DXL` concatenated with `UXL`, with the three coordinate selectors. I need to check that these pairings really are left, right and combined. Chart code probably indexes the list by position.

`PlungeShaverMicroGeometryViewModel` must take the new micro-geometry type, `UVD`. Its profile and lead inputs now come from the per-flank `CEN` reliefs. The same-on-both-flanks flag maps to `LMJT`, and definition type maps to `QUET`. One quirk stays: when both flanks share one definition, editing through the right-side inputs writes to the left flank. The shaver-list ordering in the dynamics view model also changes, to `JNV.ToString()`. Any other callers of `ShaverData`'s old point lists, or of `ToothSurfaces`, still need a look.

Tests should pin down several things. The number of chart points equals the sizes of `HEJT` and `TEJT` combined, with left-list points before right. A point flagged for the right flank lands on the right flank even if its list suggests otherwise. `InputGearFlanksIncludingMicrogeometry` holds exactly three surfaces in that order. Editing a flank relief in `IKL` changes the next read of the points and surfaces with no stale cache. The micro-geometry view model's right-side inputs return the left object when the shared flag is set.